The transmit status message reports the retry count, delivery status and discovery status as 16-bit numbers, although each is a single byte in the frame. These fields should come out as plain bytes so the API matches the wire format and callers need no narrowing casts.

The parser reads the retry count, delivery status and discovery status from bytes 7, 8 and 9 of the message. It widens each one to UInt16 with an explicit cast. The destination address is different: it really is two big-endian bytes, so it stays a UInt16 built from bytes 5 and 6. The other three are single bytes, and treating them as 16-bit values suggests a range they can never reach. I plan to change the types of TransmitRetryCount, DeliveryStatus and DiscoveryStatus to byte in their declarations, then assign the message bytes directly with no cast.

This probably touches other code that reads these properties. That includes the string tests, which treat a delivery status of 0 as delivered, and any comparisons against UInt16 values or code that stores the results. All of those need a check. APIMessageBuilder.BuildTransmitStatus writes the delivery status at index 8, so its parameter type is worth checking too. A test should build a transmit status frame with known bytes at 7, 8 and 9, including 0 and 0xFF. It should then confirm that each property returns exactly that byte and that the address still decodes 0x12 0x34 as 4660.